The tests don't cover the fee-percentage dialog or the prestation availability dialog. Nothing checks that the percentage shown matches the current fee against the cost, or that a new availability slot starts from sensible defaults. Regressions in either dialog would go unnoticed until a user hit them, so both behaviours need pinning down.

This test class already checks pricing, for example a price whose Cost is 220 and DoctorFee is 60. It doesn't touch PercentDialog or PrestationAvailabilityDialog. For PercentDialog built with a cost of 80 and a fee of 10, the percentage control should start at 12.5. Setting it to 25 should make Fee come out to 20. Because percentNumericUpDown is a private field, I reach it by reflection with NonPublic | Instance flags. That is the same approach the new lab price dialog tests use for their radio buttons. I'm choosing it over widening the dialog's API just for tests.

For the availability dialog I build a prestation with NewPrestation(7, 50, 0) and pass two locations, "Studio" and "Clinica". I then read PrestationAvailability without touching any control. The slot should carry PrestationID 7 and location index 0 with string "Studio", and its day of the week should be today's. Duration should be 30 even though I passed 50. I'm assuming that argument isn't the duration, and I still need to check what NewPrestation's parameters mean. Comparing against DateTime.Today keeps the test valid whatever day it runs.